Analysing a model only works if the caller has prepared it first. Models loaded from a file get this automatically, but models built in code, such as in the tests, must remember a separate step. The analysis should run correctly on any model it is given.

Right now the analysis in this table class assumes someone has already prepared the model. Load does it, and the test helper calls m.Prepare() by hand before BeamMath.Analyse. The analysis also re-resolves each beam's profile with a linear IProfile.Find on m_nr and checks itself whether Find_Node returned -1 for either end. So reference resolution lives in two places, and the preparation step has to be remembered outside the analysis. I want the analysis to call model.Prepare() itself at the start, then read the profile from beam.m_profile. Load and the test helper can stop preparing, and FindNode can become private because outside callers no longer need it.

Prepare probably already raises for a missing node, since FindNode checks for null. That would make the -1 check here redundant, but I need to confirm that Prepare really resolves every sub-beam's m_nrA and m_nrE before I drop it. I keep the null check on prof, which still throws KeyNotFoundException with the beam's m_prof. Analyse may now prepare a model that was already prepared, so I must check that Prepare is safe to run twice. A test should build a model in code, call Analyse without Prepare, and get the same results. A second test should confirm that an unknown profile or node number still throws.